In the GridView row-binding handler, the local that holds each bound DataRowView is named `contractView`. The rows are visit and recipe records carrying VisitNo, RecipeNo, PatientID, DeductionNo, the HandleFlag columns, HandleType, InvoiceNo and Name. None of that has anything to do with contracts, so the name misleads whoever reads or extends the handler. The variable should get a plain name that matches what it holds. Behaviour must not change: the same attributes are emitted and the same cells are cleared for HandleType "3".

For each DataRow in the GridView, the handler casts `e.Row.DataItem` to a DataRowView named `contractView`. It copies a set of columns onto the row as HTML attributes: VisitNo, RecipeNo, PatientID, DeductionNo, HandleFlag0 to HandleFlag2, HandleType, InvoiceNo and Name. It then checks whether the trimmed HandleType equals "3" and, if so, blanks the first two cells. The name `contractView` is unclear and probably outdated. It says nothing about the visit and recipe data the row actually carries. I want to rename it to `row`, close to the short name `r` that the refund-fee table builder in this change uses for its own loop variable, so the two read alike.

This is a pure rename, so a case-sensitive whole-word replace is the only edit within this method. I'm not touching attribute names or column keys, because client script probably reads those attribute names and relies on them staying as they are. The odd spacing in the `Name` line stays as it is apart from the identifier, to keep the change small. One thing to check is shadowing: `row` must not clash with any other local or field in scope. `e.Row` is a member access, so it doesn't conflict. Alongside this, the refund-fee builder renames its `amount` string to `amountInput`, so it isn't confused with the `Amount` column it sits next to.

No new logic means no new test is strictly needed. A quick check is enough: the page compiles, the rendered rows carry the same attributes and values, and rows with HandleType "3" still show empty first and second cells.